Several view-model source files in the DefectManager, Ledger, HotelDefectManager and related client modules carry using directives that nothing in the file references. They add noise, raise analyzer warnings and hide real dependencies on core data-service assemblies. Remove the dead imports without changing behaviour.

This DefectManager view-model file imports EvraTo.DataServices.Core.EvraToData, EvraTo.Framework.Common.Model.Generic, EvraTo.Framework.Common.Utility and EvraTo.Framework.Debug, but none of its types appear to be used in the file. The same pattern repeats across the Ledger, HotelDefectManager and marine view models. Some of these imports reach into core or data-manager namespaces, such as DataServices.Core or Ledger.Core, which makes the client layer look more coupled than it really is. I'm taking out only the unreferenced directives and not reorganizing or sorting the rest, so the change stays mechanical and easy to review.

The main risk is an extension method or attribute that is only resolved through one of these namespaces. Removing a using breaks those at compile time, so I need to check the body for calls like that. The check is simply that the solution still compiles with no new errors and the existing tests still pass. There is no runtime behaviour to test.